In the code generator that writes the paged query method, the local variable that collects the SELECT column list is called strParam. The name suggests query parameters, but what it actually holds is the field list. The generator also builds a Hashtable named myParam for real parameters, so a maintainer can mix the two up. The variable should be renamed to say what it holds, with the generated output staying exactly the same.

Today the generator loops over mySearch.Rows and, for each row, appends a generated line that references aClassName plus the 字段名 value plus _FULL. Every field except the last also gets a trailing comma string. If there are no rows, the list falls back to "*". The result is then concatenated with the FROM/TABLENAME/"WHERE 1 = 1" line into strReturn. The accumulator is named strParam, yet the same block goes on to emit a Hashtable called myParam for the real query parameters. Reading "param" twice for two unrelated things is confusing. The fix is a pure rename to strFields, which matches what it holds: the select field list.

I am not restructuring the loop, for example building the list with string.Join or dropping the last-index check. That would risk changing the emitted whitespace and commas, and the goal here is zero behavioural change. The variable is local to this method, so every use sits in this block: the declaration, the two appends, the empty check and fallback, and the final concatenation. The existing comments already talk about fields and the select list, so they stay correct. A test should compare the generated text before and after for a table with several search rows, a single row, and no rows. All three should come out identical, including the "*" case.